Valid byte values are rejected for the `Bootloader_Address` attribute. Numbers such as 206, 219 or 249 fail validation even though they are legal 0–255 values, while nearby values pass. Every value from 0 to 255 should be accepted in the comma-separated list, and nothing above 255.

The validation pattern on `Bootloader_Address` builds each comma-separated element from alternatives. Its three-digit "2xx" branch is `2[0-5][0-5]`, which limits both the tens and units digits to 0–5. That rules out any value in the 200s whose units digit is 6–9, such as 206–209, 216–219 and up to 246–249. It also rejects all of 260–299, which is right, but only by accident. The branch mixes two ranges, and the usual fix is to split it into `25[0-5]` and `2[0-4][0-9]`. The `1[0-9][0-9]`, two-digit and one-digit branches already cover 0–199, so I leave them alone.

The element appears twice in the pattern, once for the first value and once inside the repeated `,\s*` group. Both copies must change the same way, or the first value and later values would follow different rules. I leave two-digit forms with a leading zero, such as "05", as they are, since `[0-9][0-9]` accepts them today. I am not changing what the pattern accepts for them. I am not checking here whether the attribute machinery anchors the match to the whole string. Upper-bound rejection probably depends on that, so I still need to look at it. A test should accept 0, 199, 206, 219, 249, 250 and 255, singly and in lists such as "10, 249". It should reject 256 and 260.